The single order screen's split management window (拆单管理) shows nothing today, and it cannot stop anything. Once a split starts sending its orders one after another, with random pauses between them, nobody can see which splits are still going or stop one partway. We want the split management window to list the splits whose orders are still being sent. Picking one and stopping it should mean that its orders not yet sent are never sent, and it should drop out of the list. A split should also leave the list by itself once its last order has gone.

Right now AddSplitOrderInfo copies SendOrderList, works out the min/max pause from IntervalTimeMin and IntervalTimeMax, and starts a Task.Run that walks the orders. It sleeps a random interval before each order after the first and then sends it through RowRequests.Send. Nothing keeps a record of that task. Once it starts, no caller can find it or interrupt it. The split management view model is still an empty skeleton, so there is nothing it could list.

I'll keep a list of the SplitOrderModel instances that are still sending inside the SplitOrderDataCenter singleton, guarded by a lock on the list. GetSendingSplits returns a copy so the view model can't change our state by accident. Stop removes the split from the list. The send loop checks membership after each sleep and before building the request, and returns if the split is gone. I chose this over handing out a CancellationToken because the model itself is the natural key the UI already holds. Removing it also takes it off the list the window shows, so one call does both jobs. When the loop finishes normally it calls Stop on itself, so finished splits disappear. The split is added to the list before Task.Run, so it is listed as soon as AddSplitOrderInfo returns. That lets the window see it right away.

Edge cases: a stop that lands while an order is already being built still lets that one order go. The check only guards each order before it starts, and that is acceptable. Stopping a split twice, or one that has already finished, is a harmless Remove. Membership uses reference equality on the model, which fits because each call passes its own instance.

The view model then needs SplitOrders filled from GetSendingSplits, a SelectedSplitOrder, and a StopCommand that calls Stop and refreshes. The window needs to close on OK. A test should start a two-order split with a 500 ms interval, stop it through the view model before the second order, check that the split is no longer listed, and wait long enough to confirm the second order's tag never comes back in a reply.